After a user changes the play time of a quick-play clip, backing up that clip does not work properly. The saved AVI file name uses the start time twice instead of start-to-end. The backup still points at the old time range. The newly downloaded clip is never turned into the AVI file that gets backed up. Closing the player should hide the backup and snapshot buttons through the same state that shows them, instead of hiding them by hand. The goal is that a re-timed clip can be backed up under a correct name and range.

Today, resetting the player hides `button_backup` and `button_clientsnap` by setting their `Visibility` to `Collapsed` directly. The comment I want to leave there says these buttons follow `IsCanBackup` and `IsMediaControl` through bindings. Writing `Visibility` by hand works against that, and it can leave the buttons out of step once the bound state changes. So the reset should set `Quickplayui.IsCanBackup = false` and let the binding hide them. The binding itself probably lives in the view markup, so that needs a look.

The AVI name is built in the AVC2AVI worker as `Savepath` plus two formatted times. Both placeholders currently format `StartTime`, so every file reads start-start. The second one should format `EndTime` with the same `yyyyMMdd_HHmmss` pattern and the invariant culture. That makes the name describe the real range and keeps clips with the same start from producing identical names.

When the user picks a new range from the zoom player, the handler already sets `PlayTime`, `StartTime` and `EndTime` from `ui.PreTime` and `ui.PostTime`, then switches to download mode. It leaves `m_BackupList` alone, though, so a later backup would still use whatever ranges were there before. I'll clear the list and add a single `QRecordService.Define.RecordData` for the new pre/post times with an empty third argument. Then the backup matches what is being downloaded.

The bigger gap is that the downloaded clip never gets converted. After the download path re-enables `button_changeplaytime` and `button_close`, I'll start `m_ThreadAVC2AVI`. Before that I set `FileName` to `m_TempRecordMP4` and `Is2AVI` to true, so the worker knows its source and that it is producing the backup file. I'm not adding another conversion routine, because the existing worker already handles naming and the `CQAVITestODS` call. I'll guard the start with `IsBusy`, because `RunWorkerAsync` throws on a worker that is already running. The catch is that if a conversion is still running, this clip is skipped rather than queued.

The play-direction handler's cases also need to move from `Forword`/`Rewind` to `FF`/`RR` to match the renamed `PlayDirectionEventArgs.Directions` members. Other places that switch on that enum probably need the same update. Tests should check four things: after a play-time change, the AVI name holds the start and end stamps in that order; `m_BackupList` holds exactly one entry with the new range; closing sets `IsCanBackup` false and the buttons collapse through the binding; and both `FF` and `RR` check the play/pause toggle.